The recycling code in the InfiniteScroll class uses local names that don't match what they hold. The RectTransform locals are spelled "React" (itemReact, lastReact, firstReact), as if they had something to do with React. The vector that holds content.anchoredPosition is called size, even though it is a position. Anyone reading the scroll-recycling logic has to stop and work out what these variables really are. I'd like the names to say what the values are, with no change at all to how scrolling, item placement or sibling order behaves.

In the scroll handler, when the view moves one way, the code takes itemList[0], removes it, and reads the RectTransform of the item it removed and of the new last entry. It then places the removed item one itemHeight below that last entry and calls SetAsLastSibling. The other direction mirrors this. It takes the last item, places it itemHeight above itemList[0], and calls SetAsFirstSibling. Both branches store these RectTransforms in locals named itemReact, lastReact and firstReact. "React" looks like a misspelling of "Rect", and it suggests a meaning the values don't have.

Further down, after the items are laid out, the code copies content.anchoredPosition into a Vector2 called size. When moveCount is non-zero it lowers y by moveCount * itemHeight, writes the vector back, and returns true. Calling that vector size is misleading, because it is plainly a position and has nothing to do with sizeDelta or rect dimensions. A reader could easily think the content is being resized when it is only being shifted.

I'll do a plain local rename. itemReact becomes itemRect, lastReact becomes lastRect, firstReact becomes firstRect, and size becomes position. All of these are locals inside method bodies, so nothing outside the methods can refer to them and no other file needs to change. I'll keep every expression the same: the anchoredPosition math, the null check on the item's RectTransform, and the sibling calls. I'll also leave the Korean and English comments alone, since they still describe the logic correctly. The name position doesn't clash with anything local, though I should check the method has no other local or parameter called position.

Behaviour stays exactly the same, so no new test is needed. If there are existing scroll tests, they should keep passing. If I check it by hand, I want to confirm three things: items recycled in either direction land exactly one itemHeight beyond their neighbour, sibling order still matches itemList order, and the content offset after a non-zero moveCount is the same as before.